Firefly energy and rewarded videos do nothing today. Energy always reads as zero. Fireflies never become available. Watching an ad rewards nothing. A player who opts out of video offers is asked again after a restart. Earned fireflies, the availability state and the opt-out should all persist across sessions.

Right now SaveManager can save wasted energy but cannot read it back. It also has no storage for the firefly-available state, the flies earned from rewarded videos, or the "don't show again" choice. FireflyManager and AdManager return hard-coded falses and zeros, so nothing survives a restart. I'll add getters and setters keyed in PlayerPrefs next to the existing bought-flies pair. The two boolean ones go through the existing GetFlag/SetFlag helpers, and since the flags only ever turn on, their savers take no argument. The rewarded total is kept as one cumulative int, not per event.

The energy sums harvested flies, bought packs and rewarded flies, then subtracts wasted energy and clamps at zero, because a progress reset drops harvested flies but not the amount spent. A test should check that a rewarded video raises energy by the reward amount and that the opt-out and availability flags are still set when read back.